The named argument used for the modal prompt's non-dismissable option is ambiguous. Today it reads as if it controls whether the returned task can be cancelled. What it actually controls is whether the user can close the dialog without pressing its button. The dialog service API should name this behaviour clearly, and callers such as the locked-account and unsupported-state prompts should keep working with the clearer name.

The locked-account branch and ShowUnsupportedStateDialog both call _dialogService.ShowModalPrompt with isCancellable: false and icon: DialogIcon.Error. The comment above the locked-account call already says "not cancellable" means the awaited call finishes only after the user dismisses the prompt. So the flag governs whether the window offers a close path, not anything about cancellation tokens. The name isCancellable invites confusion with task cancellation, so the parameter on the dialog service is being renamed to closeable. Because both call sites use the argument by name, they will fail to compile until they are updated. I keep the value false and the icon unchanged, and I keep passing the argument by name rather than by position so the meaning stays readable.

Other changes are needed elsewhere. The ShowModalPrompt signature on the interface and its implementations probably needs the rename. Any other callers across the project using isCancellable also need updating, and I still have to search for them. I should also check whether the parameter's default value keeps the same meaning after the rename. A test should confirm that when closeable is false the prompt cannot be dismissed except by its OK button, and that the locked-account status is still returned after the user dismisses the prompt.